On the Tank specification window, most of the controls below the name and junction number do nothing. Clicking Set Cost, Change Icon, Clear Text, the Design Alerts buttons or the transient graph and edit buttons has no effect. Switching the cost, transient start or absolute/relative options, picking event parameters or tank volume units, and editing the tank volume or transient grids are not checked or acted on. The window looks complete but silently ignores the user. Every one of these controls should respond as it does on the other junction windows, so tank data can actually be entered and checked.

The setup routine at the end of the Tank form's partial class creates the controls and arranges them. Its Place calls put the tabs, combo boxes, labels and the OK, Cancel and Help buttons onto the form. The form already has handler methods with matching names, such as BTN_SetJctCost_Click, GRD_TankVolume_ValidateEdit and OPT_StartTransient_Single_CheckedChanged. However, nothing in this routine connects any control's events to them. So the controls render and accept input, but their events are never delivered to the form's code.

The fix is to wire each event in the same routine, immediately after the controls are placed. I'll use AddHandler rather than adding Handles clauses to every handler. Handles would require each control field to be declared WithEvents, which would mean touching the declarations and every handler signature across the form. Keeping the wiring in one block beside the construction code makes it easy to compare against the control list and spot anything missing. The list covers the tab Click events, the option CheckedChanged events, the combo SelectedIndexChanged events, the design alert list's ItemCheck and SelectedIndexChanged, and mEditGrid.ItemClicked. It also covers the grid events BeforeEdit, ValidateEdit, SetupEditor and BeforeMouseDown for both transient grids and the tank volume grid, plus KeyDownEdit and MouseWheel for the transient grids and AfterEdit for the tank volume grid.

The main risk is double firing. If any of these handlers already carries a Handles clause, or is wired somewhere else, it will run twice per event. For a toggle, an edit validation or a grid AfterEdit, that can undo or duplicate work. I need to check each handler before wiring it. The same applies to this routine itself: it must run exactly once per form instance, or every AddHandler stacks another subscription. CMB_Name, BTN_Jump, BTN_OK, BTN_Cancel and BTN_Help are deliberately left out of this block. They probably get their wiring elsewhere, but I should confirm they are not also dead.

A second concern is events firing during load. Once connected, CheckedChanged and SelectedIndexChanged will fire as the load code fills in the options, unit combos and event parameters from the junction data. Before this, those handlers never ran at load time. I need to look at whether they guard against programmatic changes, probably with a loading flag, so they don't mark the junction changed or rebuild grids mid-load. The handler signatures also need to match the delegate types of these grid and list events closely enough to compile under AddressOf.

Other windows are getting attention for data review use, where OK is hidden and nothing is taken back. Live handlers on the Tank form mean buttons like Set Cost or the Design Alerts manager now act in that mode too. Whether they should stay enabled there needs a look, but that is separate from making the controls work at all.

A test should open the Tank window and drive each wired control once. Each button should produce its action. Each option change should run its handler once, and the cost or transient panels should update. An invalid entry in the tank volume grid or a transient grid should be rejected by ValidateEdit. Changing volume units should convert the grid. Ticking a design alert should be recorded. It should also pin down that simply opening and cancelling the window leaves the junction unmodified, which catches handlers firing during load.